In the value-integrity check, the local holding the hash that was saved earlier is named `gettedHash`. The name is ungrammatical and unclear. It should be renamed to say that it is the stored hash, so the corruption-check code is easier to read, with no change in behaviour.

The check recomputes the hash from `GetStringForHash(value)` and compares it with `hash`. It runs only when `value` is non-zero. On a mismatch it keeps the incoming hash in a local, computes the correct one, calls `resetValueHandler()`, saves through `BitcoinStaticContainer.BitcoinDataHelper.Save(this)`, and throws a `SystemException`. The message holds v, h and ch. The local `gettedHash` is a copy taken before the reset, and it ends up as the `h=` part of the message. Its name does not say that it is the stored hash, as opposed to the recomputed `correctHash`.

I am renaming it to `storedHash` and changing its one use in the message. The message text stays the same. It is a private local, so nothing else has to change. The same kind of naming cleanup is happening elsewhere, for example `curencyTicker` and `bruv`. No new test is needed, but an existing test that checks the exact exception message should still pass.